The bag's end-to-end test checks using, recycling, sorting, unlocking and storing items. It never checks selling an item from the bag, so that path could break unnoticed. The path starts at an item's tips menu in the bag, goes to the shop's sell page, sells the item and should credit the money. The test should buy a Healing Potion in the shop, then sell it from the bag through the tips menu. It should confirm that the money rises by the potion's price and that the potion's bag cell is empty again. The test's name should say that it covers selling.

Today TheBagUsesRecyclesSortsUnlocksAndStoresItemsAndRefusesAnItemAboveTheLevel opens the PackageWin and goes straight into sorting, batch use and the rest. Nothing in it reaches the shop's sell page from the bag. The Sell entry in an item's tips menu goes through the tips window, the shop's Sell/Buy toggle and the sell page's money display. All of that is untested, so a wrong route or a wrong credit would slip through.

I want the sale to leave the bag as it was, because the sort step right after it expects the sword and armor to lead. So the test should buy an item, sell that same item, and check that the cell it went into is empty again. To know which cell that is, I need the first free cell in the bag before buying. I read that from the screen dump once item_iron_ore is visible, which shows the bag has loaded. Empty cells show as disabled buttons, so a small FirstFree helper can scan the lines for "button " plus the list path ending in " (disabled)" and take out the path. This takes for granted that a bought item goes into the first free cell. The buy comment says so, and the last check, which waits for that button to be disabled again, relies on it.

To read numbers I need the text of a label, so LabelOf pulls whatever follows "label  path: ". It returns null when the label isn't there. The tips menu builds its buttons as clones: Btn(Clone), then Btn(Clone)#2 and so on. I don't want to hard-code where Sell sits in that order. MenuButton checks the first clone and then suffixes up to 9 for the label "Sell". That bound is arbitrary but enough for a short menu. If Sell is missing, MenuButton returns null and the click fails, which is what I want.

The flow goes like this. Close the bag and open ShopWin. Wait for Healing Potion to show on the buy page and click BuyBtn. Wait for "Have: 1", then close the shop. Reopen the bag, click the saved free cell and wait for the tips to show Healing Potion. Click Sell and wait for SellBuyToggle to read off, then toggle it to reach the sell page. Wait until HaveData shows Healing Potion at price 10. Parse the money already there instead of assuming a starting balance, click SellBtn and wait for money plus 10. Close the shop. The final wait checks both that the shop is gone and that the cell is disabled again. That shows the bag is open again and the item left it.

Two more edits follow. The screen variable is now declared early, so the later assignment after the batch OK must stop redeclaring it. The test name gains "Sells" to match what it covers.

What the test should pin down is this: the tips menu's Sell lands on the shop's sell page, the sold item is the one picked in the bag, the balance rises by exactly its price, and the bag cell empties. The waits on exact screen text (price 10, the summed money) make these real checks, not just timing points. One fragile spot is the order of the fixture's items. If the first free cell is wrong, the final wait would probably hang rather than fail clearly, so that is worth watching.